When a drawn line's two endpoints are identical, the geometry helpers that compute a normal vector and inflate a segment divide by a zero length. That yields NaN or infinite coordinates that break drawing and hit-testing. Degenerate lines should produce sane, finite results instead.

The normal-vector helper builds a perpendicular from point1 and point2 and scales it to the requested length by dividing length by the vector's magnitude. When the points coincide, that magnitude is zero, so the scale factor becomes infinity or NaN. Those values then spread into the returned vector. I'll guard the division so a zero-magnitude base gives a zero scale factor, which means a zero normal vector. For a point-like segment that is a reasonable "no direction" answer, and it is better than clamping the magnitude to some arbitrary minimum.

The inflate helper computes a vector and its length and then, per its comment, moves each end outward along the line by inflateCoef. With zero length there is no direction to move along. In that case I'll return early and stretch the segment horizontally: point1 moves left by inflateCoef and point2 moves right by inflateCoef. The result is a finite, non-empty segment that can still be hit-tested. Tests should pin down finite outputs for coincident points in both helpers. They should also confirm that the documented (0,0)-(3,4) case with coefficient 5 is unchanged.